A link border's width is just a number, and nothing says whether it means millimetres, inches or another unit. Users need to pick the unit alongside the width. The choice must be saved with the preset, copied when a preset is duplicated, and given a sensible default.

Right now BordersPreset holds a style, a width and a colour. The copy constructor copies those three, and Default sets them to Solid, 1 and "#FF000000". A BorderUnit enum already sits in this namespace with an Inch member, but the preset never uses it, so a stored width has no unit. The page component loads and stores a unit (BorderUnitView against p.BorderUnit) and has an atom for choosing it, so the preset needs a matching BorderUnit property.

I'll add the property. The copy constructor must carry it over, or duplicated presets would drop the unit. Default sets it to Millimeter, which keeps the existing width of 1 meaning 1 mm. Converting widths to a single fixed unit would be the alternative, but that would undo the user's choice. Presets serialized before this change have no unit, so it's worth checking what value they come back with after deserialization. A test should cover three things: the defaults, that a copy keeps the unit, and a store/load round-trip through the component.